The certificate request screens always label employee signing requests as "(Бухгалтер)", even when the signer role is configured differently elsewhere. The label should match the configured employee role. Also, the certificate details memo should read correctly after the public key is printed.

The caption helper returns a hardcoded "(Бухгалтер)" for CertReqTypes.Employee_Sign, Employee_SignReset and Employee_SignExp. The application already has a configurable employee role name in DocSigner.EmployeeCaption. That is probably what other screens use, so the hardcoded text drifts from it whenever the role is not an accountant. I will build the caption as "(" + DocSigner.EmployeeCaption + ")". That keeps the parentheses in the same format as before, and the default case still returns an empty string. Adding a separate constant here would just create a second source of truth.

In the memo builder, x509Cert.GetPublicKeyString() is called in the middle of assembling the text. That call probably leaves the certificate object in a changed internal state, so later reads from x509Cert may be off. I will call x509Cert.Reset() right after it. Then anything read from x509Cert afterwards sees a fresh state. The lines from uaCertInfo do not depend on this. I should check whether other callers of GetPublicKeyString need the same treatment. A test should check that the employee caption follows the configured value, and that the memo's later certificate fields match what an untouched certificate reports.